Ticking the row check boxes in this grid is unreliable. A tick goes through the grid's own cell editing, so the table does not always hold the real selection: values can lag behind or be lost when "select all" runs at the same moment. Ticking can also disturb the current row.

A left click on a row's check box should flip that row's selected state in the table at once. Right-clicking the row that is already current should keep the present selection and still open the context menu.

Today the grid makes every bound column read-only except the SELECT_ALL column. A tick in that column opens a real cell edit. `m_dataGridView_CurrentCellDirtyStateChanged` then pushes it through with `CommitEdit` and `DataRowView.EndEdit`. Because an edit can still be pending, the select-all path calls `m_dataGridView.EndEdit()` before it writes `p_bChecked` into every row. So the table only learns of a tick through two steps of the grid's editing machinery. While the check cell sits in edit mode, the grid and the table can disagree. A later bulk write also has to race with whatever the editing control still holds.

The cause is that the check box is modelled as an editable cell when it is really a toggle on the row data. Committing on dirty state is the usual workaround, but it still makes the check cell current and in edit. It also ends the row view's edit from inside a grid event, which is fragile. Adding more flushing in more places would not fix this. The cleaner way is to take the grid out of it. I want every column read-only, with `m_dataGridView_CellMouseClick` writing the new value straight into the `DataRow` behind the clicked row on a left click in the SELECT_ALL column. Once no cell can be in edit, the dirty-state handler and its subscription have no purpose and go away. So does the `EndEdit` call in the select-all path.

Edge cases in the toggle: the column value may be `DBNull` or not a bool. I treat anything that is not a true bool as unticked, so the first click sets it to true. Clicks with `RowIndex` below zero (header) or `ColumnIndex` below zero (row header) must return early. Before, a right click on a row header went into `Cells[e.ColumnIndex]` with a negative index and only survived through the catch and log. The cast of `DataBoundItem` to `DataRowView` assumes a bound row. If the grid ever allows a new-row placeholder, that cast would probably fail. The existing catch would log it, but it is worth checking that adding rows is off.

For right clicks, the code now moves `CurrentCell` on every right click. Setting the current cell resets the selection, so right-clicking a row that is already selected probably throws away a multi-row selection the user just made. I only set `CurrentCell` when there is none, or when it sits on a different row. The `evt_RightClick` call with `GetRowTag` stays as it is. The summary comment on the handler should describe both behaviours.

One trade-off: with the column read-only, the space bar will no longer toggle a focused check cell. Only the mouse will. I accept that for now and note it. Whatever listens to table changes to react to the selection probably keeps working, because the write now lands directly on the row. That listener still needs a look to confirm it does not depend on the row-view edit ending.

A test should pin down several things. A left click on a check cell flips the row's SELECT_ALL value, both from false and from `DBNull`. A second click flips it back. A left click on any other column changes nothing. Select-all after some clicks leaves every row equal to the requested value. A right click on the current row keeps the selection and still raises `evt_RightClick` with the right row and column. A right click on another row moves the current cell there. Clicks on headers do nothing and log no error.